The expense-validation and price-factor code in this class has naming that misleads readers. In the overload that applies the default expense-interval type, a local variable carries the "p" prefix the codebase reserves for parameters, so it reads as if a caller passed it in. The price-factor routine copies the class constant into a local alias and then uses that alias in several places, while its comments refer to the constant by name. Please tidy this so the code reads as it behaves, with no change to any result.

The overload of ValidarCobrancaDespesa that takes only the expense type, CPF/CNPJ, interval and reference date sets TipoIntervaloCobrancaDesp.LimboPrincipal as the default, which the comment says applies outside TAC expense validation. It then forwards that value, with false, to the full overload. The value is stored in a local named pTipoIntervaloCobrancaDesp. Throughout this code the "p" prefix marks a parameter, so the name suggests the caller supplied the value when it is really a hard-coded default. I'll rename it to tipoIntervaloCobrancaDesp. The value and the call stay the same.

The price-factor routine takes the parameter block, the IOC object, the decimal count, the embut flag and a ref pTaxaAp. It is probably CalcularFatorPrice, the method another class calls with those arguments. It starts with a local const valorPrice that is just C_VALORSOLPRICE. That alias sets VlrSol on the first engine run, divides VlrParc to get the factor, sets VlrSol again on the second, IOC-inclusive run, and divides that run's VlrParc. The comments explain the factor in terms of C_VALORSOLPRICE, so a reader has to connect two names for one value. I could give the alias a clearer name, but any local name still adds a layer the class constant already covers. Using C_VALORSOLPRICE directly in all four places matches the comments and removes the indirection. Because both are compile-time constants, the emitted arithmetic is the same.

This fits a wider naming cleanup across the BLL. The method ParametrizarRegraFinaciamento gets its misspelling fixed along with its call site. Save-and-restore locals get names that say what they hold, such as periodoOriginal and tpIocOriginal. Loop and object locals become operacaoAdd and contParcela, and the exponent local becomes dExpoente. The private method rename needs its caller updated in the same class. Beyond that I'll check for reflection or string-based lookups of that method name before I treat the rename as closed. Everything here is a local or private name, so no public contract moves.

The edge cases to hold steady sit in the price routine. The factor is rounded only when pNumeroDecimais is positive. The second run happens only when IOC is debited and pEmbutIOC is set. pTaxaAp is written only on that second path, from TxJurosAP. The first run's factor feeds the second run. None of these conditions or assignments change, and I'll make sure I don't reorder statements while editing nearby lines. In the validation overload, the flag passed through stays false and the default stays LimboPrincipal.

A test should lock in that behaviour is identical. For the price factor, I'd check a case without IOC embedding and one with IOC debited and pEmbutIOC true. In each, I'd assert the returned factor, with and without positive pNumeroDecimais. I'd also assert that pTaxaAp keeps its incoming value on the plain path and takes the engine's AP rate on the IOC path. The comment's example, an instalment of 1,234,567.89 giving 0.123456789 before rounding, is a useful scale check. For the validation overload, a test should confirm it gives the same answer as calling the full overload with LimboPrincipal and false.